After a new player wins the first level, the chest it earned does not open while the basic tutorial is still running. So when the tutorial reaches the inventory step, there is no cloth to put on a dog. The chest should open as that step begins, so the tutorial can continue and finish.

CheckUnlockChest opens earned chests one after another. When isNewCheck is false, it is resuming an opening that stopped because the inventory was full. Today it bails out when !IsHaveUnlockingChest, and also when !Data.IsFinishBasicTutorial. That second condition blocks the first level's chest for the whole tutorial. The tutorial then reaches its inventory step, which expects the dogs to wear the chest's cloth, with nothing to show. I am dropping the tutorial condition so the only early exits are having no chest to unlock and a new check while a chest is already unlocking. Start calls CheckUnlockChest before the tutorial proceeds, so the chest opens just as the inventory step begins. The isUnlockingChest guard against a second new check stays as it is.

I'd rather remove the gate than special-case the tutorial step, because the chest flow itself needs no tutorial knowledge. I still need to check that opening a chest mid-tutorial doesn't collide with other tutorial UI. The test should cover the run after the first level: the chest opens, its cloth is dragged onto a dog, and the rest of the tutorial completes with no exceptions.